In the legend drawing code, rows whose upper bound is open ("unendlich oben") start their labels at a different horizontal position than bounded rows, so the columns in the legend do not line up. The method also leaves several GDI objects undisposed, and a negative class index other than -1 is not treated as meaning the remainder class. The legend should align cleanly and release its resources.

In the branch that draws the open upper bound, szp.X is set to rt.Right plus huw / 2 plus the widths of the range pieces (sze, szv, szf, szv, szs, szv). The comment there says the aim is for labels to start where they do on bounded rows, but the extra huw / 2 pushes these rows further right than the bounded ones, so the label column is offset. I drop that term so X advances exactly past the range area. I should check how the bounded branch computes its X to confirm the two now match. A test should render a legend that mixes an open-ended row with bounded rows and compare where the labels start.

While I'm in this method I'll tidy two more things. wko and wku choose k.Restklasse only when varVA or varVZ equals -1. Any other negative value would fall through to k[...]. Using "< 0" covers every negative sentinel. The copyright Font cr is created and never disposed, so I dispose it after drawing. I also dispose f and sf in the finally block, next to RestoreTransform. I still need to confirm that f and sf are created inside this method and not handed in by the caller, or disposing them here would break other code.